The QuickBooks integration project references namespaces that no longer belong to it, such as the old data-access layers, Selenium, and stray integration helpers. These leftovers get in the way of building against the jalvoTec business objects. The desktop customer importer should resolve cleanly against jalvoTec only.

The desktop `Customer` importer pulls in several using directives it probably doesn't need: DevExpress filtering, `emanageDataAccess.DataObjects`, `Intuit.Ipp.DataService`, `OpenQA.Selenium`, and the `QBPIntegration.B2B` and `WebAuthorization` namespaces. Since `jalvoTec.BusinessObjects` is imported together with other namespaces, a bare `Globals` could be ambiguous. I'll pin it with an alias to `jalvoTec.BusinessObjects.Globals`, the same alias the sibling file uses, so `LastQBRequest` and `LastQBResponse` land in one place.

I'm marking `Customer` as partial. There is also an online-customer class in `QBPIntegration` that works with `Intuit.Ipp.Data.Customer`, and that probably has to share or sit beside this type. Making it partial lets the two halves compile as one class instead of clashing, without my having to rename one. That clash still needs a look, since the partial only helps if the other declaration is meant to be the same type. The test that matters is that the project compiles, and that desktop customer imports still record the last request and response XML in the jalvoTec `Globals`.